In LevelConfig, the private helper that finds the position markers for white and black balls and white and black buckets is named InstantiateObj. It instantiates nothing. It only looks up an existing object by name and returns null when none is found, and its doc comment has to warn readers about that. The name suggests a call creates a new object, which makes the spawning loops hard to read and easy to misuse. The helper should have a name that says it is a lookup. Behaviour should stay exactly the same.

Right now, each spawning loop in LevelConfig builds a marker name such as "Wballpos" + i, "Bballpos" + i, "WBucketpos" + i or "BBucketpos" + i and passes it to InstantiateObj together with i. The helper checks GameObject.Find(objname) and returns the object, or null if none exists. The num argument is never used. The loop then makes the real ball or bucket with Instantiate from LevelPrefabsManager.instance and copies the marker's transform.position into the new object's localPosition. The problem is only the name: InstantiateObj sits right next to an actual Instantiate call, so a reader reasonably assumes two objects get created per iteration. The doc comment opens with "Despite the name" to warn about this, which shows the name is the issue.

I'll rename the helper to FindObj and rewrite the summary so it states plainly that it looks up an existing object by name and returns null if none is found. I'll keep the note that num is unused. Other changes going in alongside this one are the same kind of misleading-name cleanup elsewhere in the project, so a pure rename fits. Dropping the unused num parameter would also be reasonable. I'm leaving it because that widens the change to every call site's argument list for no behavioural gain. A follow-up can remove it.

Behaviour must not shift. All four call sites in the ball and bucket loops switch to the new name, and the helper body stays as it is. The helper is private, so other classes can't call it. I should still search the project for string references to InstantiateObj, such as SendMessage or Invoke, though that seems unlikely. The existing quirks are untouched and outside this task: a missing marker makes posObj null and then throws on posObj.transform, and the world-to-local position copy only lines up when this object sits at the origin with no rotation or scaling. I'm not changing either of them here.

A test that builds a scene with markers "Wballpos0" and "WBucketpos0" should confirm that the same number of balls and buckets spawn at the same positions, with buckets at 1.75 times the marker's scale, before and after the rename. A compile check confirms no caller still uses the old name.